When the USB controller is connected but stops answering, or never answers a request, the program freezes. At startup it waits for a reply to each request with no time limit, and the feature-report send waits the same way on every retry. An unresponsive or half-unplugged device leaves the user with a window that never finishes loading. Each wait should give up after a short, fixed time. Startup should then take its existing failure path instead of hanging, and a retry that gets no answer should count as failed.

Right now, every request at startup follows the same pattern. It clears usb_hid.rec_ok, calls the request method (ProjectHelper.SplitDisk, EditorSerializer.SplitDisk, MethodContext.SplitDisk, ClientSettings.SplitDisk, ConfigQueueDiskLayout.DetachCommand), then spins on PageType.DetachCommand() until rec_ok turns true. The feature-report retry loop in the HID form does the same. Only a reply from ProcessInputReport ends the loop, so one dropped reply hangs the program for good. That loop also never clears rec_result before a try, so a true value left from an earlier exchange could end the retries even though this try got no reply.

I plan to write the bounded wait once, as a method on the HID form that the startup code can call in place of each inline spin. It will keep pumping through PageType.DetachCommand() until rec_ok is set or a deadline passes, and call DriveConverter.DetachCommand(1) on each pass, which is probably a short sleep so the loop stops burning a core. A timeout written at each call site would put five copies of the same logic in this file, plus another in the retry loop, and they could drift apart. The limit will be a single constant of 2000 ms. In the retry loop I will also clear rec_result with rec_ok, so a try with no reply reads as failed and the loop moves on to the next attempt.

After a timeout, rec_ok stays false and the reply fields keep whatever they held before. For the serial exchange, serial_ok stays false, so the existing bad-serial exit through usbErrorTimer runs. I still need to check what name_in_fw, version_in_fw and application_crc hold when their replies never come, since they feed the firmware version string and the checksum check. A test should use a device that never replies and confirm that each wait returns after roughly the limit and that startup takes the error exit. It should also confirm that a prompt reply still returns at once and that the retry loop uses up every attempt when nothing answers.